In the host's main menu scene, the customisation and split-screen screens have nowhere to place their previews of the avatar, vehicle and pet. Opening them from the menu, Extras or pause menu probably fails or shows nothing. The scene should provide the stages these panels expect.

The host's menu scene registration currently builds the menu object with MenuScreenScript, an EventSystem with MilkInputModule, and a camera and jukebox. Nothing else is in it. The customisation panels and the split-screen panel probably look up named stage objects at runtime, such as AvatarPreview, VehiclePreview, PetPreview and the preset variants. Split screen probably wants a parent with one child per player slot. Those lookups still need checking against the panel code. Without the objects, the lookups come back empty and the screens throw exceptions. I plan to create plain, empty GameObjects under exactly those names, plus SplitScreenPreview with children Slot0 to Slot3. I won't stub out or guard the panels themselves, so the panel code stays as it is in the game.

The new ExtraScreensTests will pin this down. Each scenario boots from GameInit to the title in a fresh AppDomain. It then navigates by key presses into each screen and asserts that no exception was logged. The SetParent call uses false so the slots keep their local transforms.